Two filter methods on the channel data frame column, the predicate filter and the inclusive min/max range filter, build the result in a throwaway local variable with an unclear name and then return it. Tidy this up so the code reads more cleanly. Behaviour must not change at all.

Both filter methods in the channel data frame column work the same way. One applies a caller's predicate to each channel's Result. The other keeps channels whose Result is at least min and at most max. Each collects the matching channels with Where and ToList, assigns a new ChannelDataFrameColumn built from this.Name and that list to a local called cidfc, and returns it on the next line. The local adds nothing: it is never read again, and its abbreviation is unclear. So I'll return the new column directly.

This is cleanup only. The constructor arguments stay the same, and the comments about the edge cases stay as they are: an empty match gives a zero-length column, a NaN Result fails both comparisons and is dropped, and min greater than max yields an empty column. The existing tests should still cover those cases, and they should pass without any change.